Unit cell frames that are marked transparent but drawn without overlap correction come out wrong. They are drawn after the composite, outside the depth-peel passes, yet the frame shader still runs its depth-peel test on them. Those frames should draw like ordinary geometry.

Right now the unit cell drawing code sets uCel_isTransparent straight from plot_specs.Transparent. When that is true, the cell shader probably compares each fragment against the peel depth texture. That test only makes sense inside the peel passes. When overlapCorrection is off, the frames are drawn after the composite, outside any peel pass, so the test compares against stale or unrelated depth data. Fragments may then be discarded or kept for no good reason.

The smallest fix is to turn the uniform on only when both Transparent and overlapCorrection hold. I am choosing this over adding a separate draw path. The other uniforms, including uCel_depthMinima set to 7, can stay as they are, because the shader only uses the peel test when the flag is set. I still need to check that overlapCorrection is in scope at this point and means the same thing the peel pass relies on. A test should draw a transparent frame with correction off and check that all of it is visible. A second test should confirm the peel behaviour is unchanged when correction is on.